Several control property getters and assignments in the TallaVel controls carry needless clutter: temporary locals used only to be returned, and redundant casts such as casting a column's DataType to System.Type before comparing it. This makes the code harder to read and review. The wanted outcome is a cleanup with identical runtime behaviour.

In this file, the caption getter's else branch copies cCaptionText into a local szDefault only to return it. The AlignLabel getter casts ViewState["AlignLabel"] into a local result and returns that. The byte-array check in the Text setter casts both DataType and typeof(System.Byte[]) to System.Type, but both already are that type. None of this changes meaning. Returning the expression directly and dropping the casts keeps the same semantics. The comparison is still the == operator between Type values, so dispatch does not change. The null checks in front of the ViewState unboxing stay as they are, and the cast to enumAlignLabel still throws in the same cases.

The same tidy-up goes through sibling controls: the speed button's ViewState getters, the RefreshType getter, casts like (string)value in setters, and renaming unclear locals such as str or __fValuesComboBox. I am keeping it purely mechanical. A test should confirm unchanged output: AlignLabel and the caption round-trip through ViewState, and a byte[] column still goes through PxUtil.StrToByteArray.